When a localized value is reached through several links during a data exchange, the export package currently contains it once per link. Each localized value should appear only once in the package, the same way properties already do. Duplicates bloat the package and can confuse whatever imports it.

Right now the import routine looks up the ValoreLocalizzato by idVL in the context and throws if it is missing. It then imports its descriptions through ImportValoreLocalizzatoDescrizione and appends the value to CurrentExchange.ValoreLocalizzato.Lista unconditionally. The existing comment says outright that, unlike properties, no duplicate check happens. So every path that leads to the same value adds another copy. The fix is to return true at the top of the try block when the list already holds an entry with that Id. That puts the check before the database lookup and before the descriptions are imported, so descriptions are not re-imported either. I compare by Id rather than by reference because instances may come from different queries.

Returning true matches the success result callers expect, which is probably how the property path behaves too. Returning early also means a value already in the package is never fetched or checked again. The stale comment needs to be rewritten to describe the new skip. A test should import the same idVL through two links and assert that the list holds one entry and that its descriptions are not duplicated. It should also assert that an unknown id still throws.